The helper that every calibration screen uses to show a numbered message box is named as if it only handles translation. In fact, the callers pass it the settings and resource datasets, a language code and a message number, and it shows the text stored for that entry. The misleading name confuses anyone reading or adding call sites. The helper should get a name that says it shows a stored message, and every caller should use that name. Behaviour must not change.

In the calibration grid module, the loading code calls GeneralUtilities.ShowLocalizedMessage. It passes My.Forms.MainForm, StartupModule.SettingsDataSet, StartupModule.ResourceDataSet, ApplicationState.LanguageCode, an MsgBoxStyle, the message number 94 and a one-element parameter array. Two sites pass "1" and one passes the trimmed Str(indMem). The returned MsgBoxResult goes into m2, and errorOccurred is then set. Other calibration classes call the same helper the same way, sometimes through App.Messages.GeneralUtilities, with message numbers such as 34, 56, 97, 230, 231 and 300 to 303. What these callers have in common is a lookup of text by message number, which the current name does not say.

I am giving the helper a name about showing a stored message and updating every caller, not just this module. I keep the argument list, the order and the return type exactly as they are, so each site changes only in the name it calls. I considered keeping the old name as a thin forwarding wrapper. I decided against it, because two names for one routine is exactly the confusion I am trying to remove.

The definition in GeneralUtilities needs to be renamed too, and I still need to check it. Some sites here break the argument list with an explicit " _" continuation and one relies on implicit continuation; both must still compile. I also need to search the project for any remaining references to the old name, including any that use late binding. To check the change, the project must build with no reference to the old name left. Message 94 should still appear with the same parameter and an OK button, and the Yes/No prompts, such as 56 and 300, should still return the user's answer unchanged.